On the score set-number page, the view model's Next command always reports that it cannot execute. The page works around this in code-behind with a click handler that runs the command itself. The command should report whether Next is available, following IsEnableNext, so the button can bind to it directly and the workaround can go.

Right now GoToNextCommand is built with a CanExecute of () => false. Anything bound to the command sees it as permanently disabled. That is why the page keeps a _vm field and an OnNextClicked handler that calls Execute(null) directly. A comment there explains that the button takes its enabled state from IsEnableNext instead. Two sources of truth for "can go next" are fragile, so I want the command itself to carry that state.

I change CanExecute to return IsEnableNext. The IsEnableNext setter then calls ChangeCanExecute on the command after SetProperty, so bound controls re-query when the flag flips. The cast to Command is acceptable because the lazy initializer always creates a Command. Touching GoToNextCommand in the setter creates the command early if needed, which is harmless.

Alongside this, the page's code-behind drops the handler, the _vm field and the System using. The XAML probably needs the button switched to Command binding and its Clicked/IsEnabled wiring removed, which I still need to check. Tests should pin CanExecute tracking IsEnableNext and CanExecuteChanged firing when it changes.